This view file no longer builds against the current framework. Terminal types are now only counter and office terminals, but the staff-name lookup here still checks an older terminal type. The file also imports several namespaces that are gone or unused. Other code also needs a simple lookup that returns just the code of a customer's current membership level, not the full membership details. The file should compile again and keep its behaviour: counter terminals still get the store-limited staff list.

Right now the staff-title lookup asks whether `Config.GetInstance.Terminal.ClientType` equals `ClientType.SmartClient`. The other views being updated alongside this one compare against only `ClientType.Counter` and `ClientType.Office`, so `SmartClient` is probably no longer a member. The comment in that branch says it goes through the local user service and is limited to staff of the current store's counter. That is counter-terminal behaviour, so I map it to `ClientType.Counter` and not to `Office`. The else path stays as it is. Several `using` lines also point at namespaces that are likely gone or unused: promotion, printing, PoS, DataGridEx, special services and report activities. I drop them in the same way the sibling files drop theirs. I still need to confirm that nothing left in the file needs a type from those namespaces.

For the membership need, `SearchCustomerMembershipInfo(customerCode)` already does the work and returns an object with `LevelCode`. I add a thin public static wrapper that returns only that code. I don't copy the query logic, so the "latest active history row" rule stays in one place. The wrapper is only correct if `SearchCustomerMembershipInfo` always returns a non-null object, even for a blank code or a customer without membership, with `LevelCode` null in those cases. I need to check that. If it can return null, the wrapper has to guard against it, or the documented null result becomes a NullReferenceException.

Tests should pin down three things. A blank customer code gives null. A customer with no membership gives null. A customer with several history rows gives the level code of the latest active one. For the terminal-type change, a Counter-configured terminal should still get the counter-restricted staff list from the local service.